When an imported SI's number changes, nothing connects the import to the matching network printer on its panel. The imported printer and the panel's network printer with that SI number should point at each other, both ways. If an import was previously linked to a printer that no longer matches the number, that stale link should be dropped. Only printers should take part. Other imported SI types have no node of their own to link with.

In this dependency class I already have helpers that find an imported SI in the administration by its LocalID. There is also NetworkOf(oNode), which gives me the network and its PanelNode. What I lack is a way to keep CImportedSi.LinkedNode in sync with the panel's network printer when the SI number is set or changed. The eligibility rule sits in its own small predicate, CanSiTypeBeLinked, because callers probably need to ask it before deciding to link. For now only "MP_SI_PRINTER" qualifies.

The linking method finds the panel from the node. It bails out if there is no panel or the type can't be linked. It then searches the panel's "PRINTER" list for a CTreeNodePrinter that IsNetworkPrinter and whose SiNumber property equals the new number. If the import already points at that printer, nothing changes. Otherwise I clear the old printer's back-link, but only when that printer still points back at this import, so a link some other import owns is left alone. Then I set the new link and, if a printer was found, its reverse link. When no printer matches, the import simply ends up unlinked.

Callers that change an imported SI's number still need a look to make sure they call this. Tests should pin down several cases:
- a match links both sides;
- changing to a different number moves the link and clears the old printer;
- a non-matching number leaves the import null-linked;
- non-printer types are left untouched;
- an old printer linked to a different import keeps that link.